The watch folder wizard does not work reliably. The index-mapping and date/number format lookup editors in its grid appear never to be created, so using them can fail with a null reference. The drive-type check on the chosen watch folder may also call the wrong helper or fail to build. Both should work so users can map indexes and get warned about network drives.

In frmWatchFolderWizard, lkpIndexmapped, lkpIndexFormat and lkpIndexFormat_NUM are declared WithEvents but never given an instance at declaration. The routine that builds the lookup sources for the date and number format editors probably sets properties on them. If nothing else in the class creates them first, those fields are Nothing and the wizard throws. I could create them inside that routine, but declaring them As New guarantees they exist from construction, before any handler or grid binding touches them, and keeps the WithEvents wiring intact. I still need to check whether another spot assigns a fresh instance, which would replace these and re-wire their events.

The folder-browse path compares the result of GetDriveType on the first two characters of the selected path with "4". The unqualified name probably resolves to the wrong definition or is ambiguous with another GetDriveType in scope. I will qualify it as MainModule.GetDriveType, the same fix frmServer gets, where code "4" is treated like a UNC path. A test should select a folder on a drive whose MainModule.GetDriveType code is "4" while MelranexJobs logs on as LocalSystem, and confirm the WF10 message appears and txtwatchfolderpath is cleared. A second test should confirm that opening the wizard and using the format and index-mapping lookups no longer throws.